Debris particles spawned when something is destroyed fly off at the wrong angle. The spray should follow the real heading of the contact in degrees, still scattered by the spread value. That way the effect lines up with the direction of impact at any rotation.

In particleDestroy, the spawn loop builds each particle's rotation from direction.rotation.z times 180, plus a random offset in the range of plus or minus spread. The comment there already admits the flaw: rotation.z is a quaternion component, not an angle. For a Z-only rotation that component is the sine of half the angle, so scaling it by 180 is right only at 0 and 180 degrees. It drifts in between, and it cannot tell apart headings whose half-angle sines are equal. The fix is to read direction.rotation.eulerAngles.z, which gives the true heading in degrees. Adding a random spread to it then means exactly what the comment says.

The random pick of tempArray index and the particleCount loop stay as they are. projectileMovement uses the same times-180 trick for weaponDust, so I fix that site too. It keeps its plus or minus 25 jitter. A test should rotate direction to several Z angles, such as 0, 90, 180 and 270, with spread set to zero. It should then check that each spawned particle's Z rotation matches that angle.